The host base class still types its settings scopes and log output modes with the old enum names, while the rest of the settings layer now uses `StorageLocation` for where settings live. Because the two vocabularies are mixed, callers of `ResetSettings`, `ApplyOverrides`, `OnExitRequested`, `LogOverrideMode` and `RunMode` must translate between equivalent types, and the code no longer lines up with the settings and serialization classes around it. The host should use the same location type as the settings layer and a log-mode type of its own, with no change in behaviour.

Today the host class works with two enums that overlap with the rest of the settings code. `SettingsScope` appears in `StartHost`, `ResetSettings`, the configuration-building method, `ApplyOverrides` and the virtual `OnExitRequested`. `OutputMode` types `_logOverrideMode`, `_runMode`, `LogOverrideMode`, `DefaultLogMode` and `RunMode`. Meanwhile the serialization settings already describe where settings are stored with `StorageLocation`; `SerializationSettings.Location` is typed that way. So the same idea of machine, roaming and user scopes has two names, and every crossing between the host and the settings loader needs a conversion or a mismatched signature.

The fix I want is a straight type rename in this file, with the logic left alone. Every `SettingsScope` becomes `StorageLocation`, and every `OutputMode` becomes `LogMode`. I considered keeping `SettingsScope` and converting at the edges, but the settings classes already speak `StorageLocation`. A second enum only adds casts that could drift if members are reordered. Giving the log-override and run mode their own `LogMode` name also makes clear that the value is about where log output goes, not a general output setting.

This only works if `StorageLocation` has every member the host relies on: `None`, `All`, `AppDir`, `Machine`, `Roaming`, `User`, `WorkDir` and the composite `ResettableSettings`. It must also behave as a flags enum, because the config method computes `sources = ~(resetScopes | loadOptions)` and tests bits with `EnumUtil.HasFlags` and `HasAnyFlag`. I need to confirm those members exist with compatible bit values. Otherwise the complement could silently turn sources on or off. Likewise `LogMode` needs `Hidden` and `Console` members.

`RunMode` currently casts the result of `CancelCheck.ToOutputMode(_windowMode)` to the mode type. That cast becomes a cast to `LogMode`, so the underlying numeric values of whatever that helper returns must still map to the right `LogMode` members. That mapping probably needs a look rather than an assumption. The rest of `RunMode` stays the same: it is cached in `_runMode`, it is null until bound, and in headless mode it picks `Console` when a console process is attached or the app is a console app, otherwise `Hidden`. The two places that promote `Hidden` to `Console`, one for console apps and one after a successful attach, keep their conditions.

Outside this file, `AppSettings.TryGetLoadOptions`, `AppSettings.LoadOptions` and `AppSettings.SetLoadOptions` must accept and return `StorageLocation`, or the `out` arguments and assignments here will not compile. Any subclass that overrides `OnExitRequested` needs its parameter type updated. So does any caller passing values to `ApplyOverrides` or `ResetSettings`, or reading `LogOverrideMode` and `RunMode`. The related settings and serialization renames, such as `Role` to `Location` and the move to `Options.Serialization`, are being done alongside this.

Tests should pin down behaviour that the rename must not disturb. `ResetSettings` should delete only the config files for the flags passed: machine, roaming and user each map to their own directory. `ApplyOverrides` should skip each step whose argument is `StorageLocation.None`. `DefaultLogMode` should return `Hidden` for non-console apps and `Console` for console apps. The config builder should add only the file sources whose bits remain set after excluding the reset and load scopes, and environment variables should be added only when the `WorkDir` bit survives.